When a WSDL message part references an element that is declared in a different namespace from the WSDL's target namespace, the message builder's generated type-definition script places that part in the target namespace. The part should be built in the namespace of the element it references, and the matching namespace attribute should follow from that. Otherwise the messages a page builds carry the wrong namespace, and services expecting the element's namespace reject them or misread them.

In the message builder handler, each part that has both a name and a type gets a QName. Its namespace is always GetReader().GetTargetNamespace(). That is right when the part points at a type, but not when the part names an element. A part with element='t:order', where t is urn:types and the target namespace is urn:svc, ends up labelled urn:svc. The fix I want is small: when part.GetElement() is non-null, use that element's GetNamespace(), and otherwise keep the target namespace. I'm not changing the reader to rewrite the target namespace, or resolving namespaces later in the script generator. Both would affect type-based parts too, and the choice really belongs where the part's QName is formed. The existing count bookkeeping after GetTypeInstanceName(count) stays as it is.

A test should pin this down end to end. It reads a small inline WSDL whose schema targets urn:types while the definitions target urn:svc, with one message req whose part body names element t:order of type string. It then sets that reader and message name on a builder and checks GetTypeDefinitionScript. The script should contain new SimpleType('body','string',null,'urn:types'). It should also add an xmlns attribute, with an optional prefix, in urn:types on type0. The builder in the test needs a Logger, so I'll give it a small subclass that sets one, the way a page would.